A change to a known recipient that is identified only by its mobile number is not recognised. The recipient lookup and the "is this a new recipient" check compare the mobile number against the landline phone column, so they never match. The saved change does not land on the existing record. Recipients given by mobile alone should be found and updated just like those given by phone.

In the recipient lookup, when `recipientInfo.Mobilephone` is set, the code binds it to `@Phone` and appends " and phone=@Phone" to the query. `IsNewRecipient` does the same in its mobile branch: it binds `recipientInfo.Mobilephone` as "Phone" and then runs `sqlphone`, whose filter is `phone=@Phone`. In both places a mobile number is tested against the `phone` column of `t_cus_recipient`. A recipient that has only a mobile number on file will almost never match. The fix is to filter on the `mobilephone` column in these two mobile paths. For `IsNewRecipient` I'll add a second query string beside `sqlphone` that is identical except for that column. I'll keep the parameter name "Phone" in both places, since only the column is wrong. I won't use an OR across both columns, because that would let a landline match a mobile. Recipients that carry a phone still go through the existing phone branches, which stay as they are. Other queries in this class may mix up the two columns the same way, and that still needs a look.

To pin this down, the test helper `SaveCustomerChange` gets a switch. With it, the recipient R001 change is sent with `Phone` null and `Mobilephone` set to 13700000001. A new fact then asserts that the stored recipient reads "南京分部 320000 13700000001 nj@example.com", so it carries the new e-mail.